Changing the result on the related-parties relationships page in the group (Konzern) document can freeze the UI, or hang it for good, while the handler waits for the review tab's audit page. The UI must stay responsive, and the update should apply once that page exists.

Today the handler is posted with DocumentTools.BeginInvoke and then, on the UI thread, loops. It calls DocumentTools.GetPageInControl(this, ReviewTab) and sleeps 100 ms on every attempt until a PruefungNahestehendePersonenPage comes back. The page is probably built by that same UI thread, so the sleep keeps it from being built, and the loop can then never end. The same pattern appears in the going-concern, Lagebericht, Unregelmaessigkeiten and Berichtskritik documents, and I am changing them the same way. A background thread or a timer would add machinery those documents do not use.

I look the page up once. If it is null, I call the handler again with the same sender and e, which is probably the enclosing BeziehungenNahestehendenPersonenPage_ResultChanged, and return. That call goes back through BeginInvoke, so the dispatcher can finish building the page between attempts. The code that follows, starting with the page.IsPruefungNeeded check, runs only once the page exists. If the page never appears, the handler keeps re-posting without blocking the UI; that case still needs a look. The System.Threading import may no longer be needed. A test should raise ResultChanged before the review page exists, then check that the UI thread is not blocked and that the update is applied once the page is built.